Printing labels from the items screen fails when an appointment's number has fewer than three digits. Orders numbered below 100 should print just like larger ones, with the series line ending in the last three digits padded to five places, for example "No : 00021".

The printing code builds the label number by taking the last three characters of App.Number's string form and padding them to five with zeros. It uses Substring starting at Length - 3, so any number with one or two digits gives a negative start index and throws. The comment next to it even notes that the number must have at least three digits. Real orders can have small numbers, so printing them crashes.

I'll take the remainder modulo 1000 and pad that to five digits. For 12345 this still gives "00345", so larger numbers keep their current output, and 21 gives "00021" with no string slicing at all. Negative numbers would give odd output either way, and I'm not handling them here. I'll also drop the comment about the three-digit requirement. The existing print-menu test uses 4321. I'll change it to 21, expect "No : 00021" and still check that the appointment is marked Printed. That way the test covers the short-number case that used to throw.